The plugin's own code calls WrapIndex, but the helper lives in the native glue partial of Module1, which is kept out of the build. Those calls need a compiled definition, and its existing behaviour must stay exactly the same, including the zero-max guard.

Right now WrapIndex sits in the Module1 glue partial, next to pointer helpers like AsVisualSetPointer that only make sense against the native layout. It adds mod to index. If max is zero it returns 0 before dividing. Otherwise it subtracts max times the float floor of wrapped over max. Because that partial is not compiled, any plugin code that wraps an index through it has no definition to bind to. The fix is to move the method, body and comments unchanged, into the compiled Module1 partial that holds the other members the plugin calls. I am moving it rather than copying it because two definitions in the same partial class would collide whenever both files are compiled together.

I keep the float floor exactly as it is instead of swapping in integer modulo, so results stay the same for every input. Tests should pin three things. First, 5 with mod 2 and max 4 gives 3. Second, any input with max 0 gives 0. Third, an index that wraps backwards with a negative mod, whose result through the uint and float casts still needs a careful look.